In the hardware tree, selecting any node shows an empty editor pane. A ZENROTRO controller cannot have its settings edited, including location, virtual inputs and user accounts. The Add nodes (Add Master, Add Controller, Add dalriRio, Add DMX) do nothing when selected, so no devices can be added. Selecting a controller should show its settings. Selecting an Add node should offer the add-device flow, and under a dalriRio bus also adding a relay panel.

Right now CreateEditor in MainForm returns null for every HardwareNode, so the editor area stays blank whatever is selected. Both editors I need are WPF: SettingsControl for controllers and the add-device dialogs. So they go in the WPF host helper, which already builds the toolbar in an ElementHost. I'm adding WpfHost.ControllerEditor(doc, node), which initializes SettingsControl with the node. I'm also adding WpfHost.AddNodeEditor(this, doc, node), which builds the add buttons. It needs the form so that, after an add, it can clear the editor via SelectEditor(null), because the add step replaces the node. CreateEditor itself just switches on node.NodeType. When the node is null or WpfHost.Available is false it returns null, so the blank editor stays where WPF can't run. dalriRio devices, the DMX bus, relay panels and BACnet clients keep falling to the default null until their parts arrive, and I'll update the doc comment to say so.

Alongside this, SettingsControl's location tab now takes the node and a shared FrescoEditorViewModel. VirtualInputsView handles room selection through the messenger, and there is a UserEditor dialog for accounts. Tests should pin down three things: a controller node yields an ElementHost; each of the four Add types yields the add editor; other types and a null node return null.